When reducers (REDU) are dimensioned through this overload, the continued dimension points are stored with the real model position for both the drawn and the real value. The drawn location on the isometric is lost, so reducer dimensions land in the wrong place. Store the drawn point, as the IsoPipeComponent overload already does.

In the REDU branch I take p11 and p12 from realPoints[1] and realPoints[2] and call container.AddContinue(p11, p11). So the first argument, which should be the drawn point, is the real one, and the comment even admits this differs from the IsoPipeComponent overload. The eccentric case repeats the mistake with p11 + dir2 passed twice. That gives the wrong drawn geometry, because dimPoints already holds the drawn positions. I'll pass dimPoints[1] as the drawn point for the entry.

For the axial offset I can't simply reuse dir2, since the drawn space can be scaled or distorted. Instead I project dimPoints[2] - dimPoints[1] onto dir1 to get a drawn-space offset, dir3, and pair dimPoints[1] + dir3 with the real p11 + dir2. The concentric check still runs on real geometry, so concentric reducers keep adding only the entry. StartNewContainer stays as it is. A test should pin down that, for an eccentric reducer, both added entries carry the drawn coordinates first and the real coordinates second, and that a concentric reducer still adds a single entry.